The serial and request dialog tests repeat the same two steps every time they simulate a paste: set the clipboard, then raise Ctrl+V on a serial box. I want one shared way to paste into a box, so the tests read as intent and stay consistent.

Right now each paste in CtrlVSplitsTheClipboardSevenSevenSevenSix calls Clipboard.SetText and then Raise on Serial1 with a KeyEventArgs for Keys.Control Or Keys.V. The request dialog test CtrlVSplits27CharactersSevenSevenSevenSixAndOtherLengthsSixEach does the same thing three times. This duplication hides what each step means, and any later change to how a paste is simulated would have to be made at every call site.

The shared Ui module already holds helpers like Raise and Painted, so I'll add a small helper there that takes a TextBox and the text, sets the clipboard and raises OnKeyDown with Ctrl+V. I'll replace each pair of lines with one call. The behaviour stays the same, so the existing assertions on the split, such as seven, seven, seven, six for 27 characters and the partial overwrite on a shorter second paste, keep pinning it down. No new test is needed.